In this view model, several calls that ask the navigator to go back or open the list entity selector cast the view model to BaseViewModel before passing it. The casts are noise: they make the calls harder to read and hint at a type problem that isn't there. I'd like these navigation calls to pass the view model directly, with navigation behaving exactly as it does now.

Four call sites pass `this` to `Navigator.NotifyNavigation` with an explicit `(BaseViewModel)` cast. Two of them use `NavigationCommand.GoBack` after a successful association or a `PstNotAllowed` result. One uses `GoBack` after an alert in the `resultFunc.message` path. The last uses `NavigationCommand.ListEntitySelector` after `SetCollectionEntity`. The class is probably derived from `BaseViewModel`, so the upcast happens implicitly anyway, and the casts only add clutter.

I'll drop the casts and pass `this` as is. One risk needs checking before I do. If `NotifyNavigation` has overloads, or is generic with the type inferred from the argument, then passing the more derived type could select a different overload or a different generic instantiation. That would quietly change behaviour, for example if the navigator looks up pages by type. I need to look at the `Navigator` signature. If it takes a `BaseViewModel` parameter with no competing overload, the compiled result is the same. No other code has to change.

A test should confirm that the `GoBack` and `ListEntitySelector` paths still reach the same navigator handler with this instance. In practice, a build plus a manual check of the back navigation after a successful connection is enough.